The card storage on `CardGroup` is exposed under the name `FM`, which says nothing about what it holds. Every place that reads a hand, pass pile, trick pile or won pile has to index `FM`, and someone reading the passing, scoring, rules or drawing code cannot tell at a glance that this is the group's card array. Please give the member a plain, descriptive name, `Cards`, and update every caller. Callers will refer to it by that name. Behaviour must stay exactly as it is: sorting, hover raising, passing, scoring and drawing should all act the same afterwards.

In this controller, every access to a group's cards goes through `FM`. The sort step compares `hand.Hand.FM[k]` with `pp.SortedHand[k]`. It then looks up a matching index and logs the swap with both `FM` entries. Filling `SortedHand` reads `FM[i]` for each of the `NumCards` slots, and the in-place rewrite calls `FM[i].set(...)`. The reset loop walks `FM` on `Hand`, `PassPile`, `TrickPile` and `WonPile` and calls `setOnTopIdx(0)` on each card. The hover code raises and lowers `g.FM[m_pv.HoverCard]`. The pass step reads the hovered card through `ArrayUtil.GetAt<Card>(cardGroup.FM, ...)`.

None of this is wrong in behaviour. The problem is only the name. `FM` does not say what it holds, so each caller needs a comment or some tracing to make clear that it is the card array. I want the member on `CardGroup` to be called `Cards`, with every reference updated. All of these sites use it purely as indexed or enumerable storage, so the rename is mechanical here.

I considered keeping `FM` and adding a `Cards` property that forwards to it, so callers could move over gradually. I'm rejecting that. It would leave two names for the same storage and invite new code to use the old one. A single rename touches every caller once, and the compiler flags any reference I miss, so a partial migration cannot linger unnoticed. The other files that use the member need the same edit: the game-rules code that reads lead cards, score piles and hands, and the drawing code that passes `cg.FM[i]` to `DrawCardSimple`. Further files may reference it too, and a full build will list them.

One edge case I still need to check is name collision. The rules code already uses `Cards.Suit.Spades` and `Cards.Rank.Queen`, so `Cards` is probably also a type or namespace name. Access through an instance, as in `hand.Cards[i]`, resolves to the member and is fine. Inside `CardGroup` itself, though, a member called `Cards` could hide that type for any unqualified `Cards.Suit` or `Cards.Rank` reference. I need to look at that class and qualify such references if needed.

Everything else stays exactly as it is. The `foreach` loops in the reset still enumerate the whole array, not just the first `NumCards` entries. The sort loop still bounds itself by `GroupData.NumCards`. `GetAt` keeps its same arguments, the hover checks still test `HoverCard >= 0` before indexing, and the log message text does not change. I am not altering any of these semantics, only the member they go through.

For verification, the build compiling cleanly is the main check, since any leftover `FM` reference fails to resolve. Beyond that, a test should pin down that behaviour is unchanged. After arranging a computer hand, its cards should equal `SortedHand` slot by slot, and a human hand should keep its dealt order in `SortedHand`. The swap-based sort should converge on the sorted order. Hover-raising and lowering should move the same card as before. Passing should store the hovered card in the next `CardsToPass` slot. The on-top index should end up at zero on every card in all four piles for each player.